Menu items whose URN carries the "GALLANEX:" prefix end up under the wrong parent. A fragment of the prefix stays on the URN that goes to the parent lookup. Menu buttons are also added without their click handler being wired up, so clicking them does nothing. Both should just work.

In two places the code checks, case-insensitively, whether a URN starts with "GALLANEX:". If it does, it strips the prefix with urn.Substring(7) before calling GetParentControlURN. The prefix is nine characters long, so seven leaves the trailing "X:" in place, and the parent lookup gets a malformed URN. The fix is to strip nine characters in both spots so the rest of the URN goes through intact. A test should feed a prefixed URN, upper and lower case, and check that the parent resolves the same as for the bare URN.

Separately, where a CommandBarButton is built from menuText and urn, the handler is never registered. I register it through actApplication.RegisterCommand(urn, handler, RegisterType.Global), guarded by a null check so that items without a handler still work. I do this right after the button is created, which comes after the early return on a null menuCommandBar, so the handler is registered only once a command bar has been found. Whether registering the same urn twice is a problem still needs a look.